The edition limitations we publish cover transfers, virtual standby and encryption keys, but they cannot say whether an edition allows forced or scheduled log truncation for Exchange and SQL. Those permissions should travel with the other limitations so editions can differ on them.

The limitations container in Replay.Core.Contracts.Limitation holds the product alias plus several sub-objects, such as TransferLimitations, VirtualStandbyLimitations and EncryptionKeyLimitations. Each one is created in the constructor, so code that builds the container never sees them null. There is no place for log truncation permissions. I'm adding a LogTruncationLimitations member in the same style: it is created in the constructor and serialized as "logTruncationLimitations", in camel case like its siblings. A new instance has Enabled false and every permission false. Another option would be to add four flags straight onto the container, but that breaks the pattern of one limitations object per feature, and it loses the per-feature Enabled switch.

One edge case is deserialization. DataContractSerializer does not run constructors, so a payload written before this member existed will probably leave the property null. Callers should probably guard against that. The code that fills limitations from a licence and the places that run truncation still need a look to see how they will use this. A test should check that a new container has a non-null LogTruncationLimitations with Enabled false. It should also check that a serialize/deserialize round trip keeps the member name and all four flags.